When the dialog is not the active window while the decoy-key timer fires, the password box can end up stuck: the Leave handler keeps waiting for a key that was never sent, so focus cannot move away and the dialog seems to hang. This happens for both scrambled text boxes. The wait should only ever cover a key that was actually injected, so that switching windows never leaves the dialog blocked.

Right now both timer paths raise their in-flight flag, m_bMemScbler1 or m_bMemScbler2, as soon as the scrambler condition holds. Only after that do they check that GetActiveWindow matches this dialog's handle before calling PostMessageEx. By the comments, the flag is cleared in the KeyUp handler and the Leave handler waits on it. So if another window is active when the timer ticks, the flag goes up, no key is posted, no KeyUp arrives, and the flag stays set. The next Leave then waits on a key that will never come. The flag has to mean "a key is really in flight", so I'll set it inside the active-window branch, right before PostMessageEx, in both handlers.

I considered clearing the flag in an else branch instead, but setting it only where the key is sent is simpler and keeps the flag tied to the post. A test should deactivate the dialog, let the timer fire, and check that the flag stays false and focus can still leave each box. A second test should check that with the dialog active the flag is still raised and later cleared by KeyUp. I'll also look at whether PostMessageEx can fail without a KeyUp following, since that would leave the flag set in the same way.